The projects selection panel offers a "filter by project selection" option, and the user can pick a project either from the tree or from the favourites. Neither the filter choice nor where the project was picked survives a restart. Users want both kept in their settings, beside the selected project.

The user settings class already keeps InactiveProjectsVisible and SubprojectItemsVisible. Its nested user view keeps SelectedProjectId, which defaults to -1 for none. Nothing records whether the neighbouring trees are filtered to the selected project. Nothing records whether that project came from the favourites or from the tree. So the projects selection control cannot restore its state. It can only guess where an id came from, and the same id may sit under both the favourites and the tree roots. I am adding two plain bool auto-properties: FilterByProjectSelection next to the other visibility flags, and SelectedProjectIsFavorite inside the user view next to SelectedProjectId. I am not packing this into the id, for example with a negative value, because -1 already means none.

Both flags default to false. That means unfiltered and picked in the tree, which matches how the control probably behaves today. How settings are saved still needs a look, to be sure new properties round-trip. The control should restore the checkbox from these settings and pass the right root index to SelectItemByValue. A test should set FilterByProjectSelection on a signed-in user and check what the control shows. It should also check that a favourite selection comes back under the favourites root.